The HMI tag exporter file has two type-reference problems. First, the curried helper that takes the eight string arguments of an HMI row builder wraps its partial result in a class called `abl`. It is unclear what that class is or does, and the project probably cannot resolve it. Second, the Codesys WebVisu and Beckhoff TcHMI row functions name the row type as nested inside `VendorHmiTagExporters`. The exporters should build cleanly, and partial application should behave exactly like calling the builder directly.

Today the curried step's `Invoke` calls `this.Inner.Invoke(value)` and gets back `next`. `next` is already a function over the remaining seven strings that ends in a string. The step then wraps `next` in `new VendorHmiTagExporters.abl(next)`. Its comment admits it does not know what `abl` does with the rest of the arguments. Nothing about this step needs extra behaviour. `next` already has the exact shape the caller needs next, so I will return it directly. The inner function is still applied before the method returns, so any work it does for this argument still happens before the next argument arrives. I would rather not write a new forwarding class in place of `abl`. It would only add an allocation and a layer that a reader has to chase to find out whether it changes anything. I still need to check that the declared return type of `Invoke` matches the type of `next` exactly, so that no conversion was hidden inside the wrapper.

`CodesysWebvisuRowFunc` and `BeckhoffTchmiRowFunc` derive from `FSharpFunc<VendorGlobalSym, VendorHmiTagExporters.HmiTagRow>`. The other exporters, such as the Rockwell and WinCC code, map into `FSharpList<HmiTagRow>` with the name unqualified, so the row type is probably not nested in the exporter class. I will write it as plain `HmiTagRow` so both functions produce the same type the rest of the exporters consume. That also means `ListModule.Map` over them lines up with the other row mappers.

A test should check two things. First, applying all eight strings one at a time through the curried chain gives the same string as a direct call with the same arguments, in the same order. Second, both row functions, mapped over a program's HMI globals, give lists of `HmiTagRow` with the expected fields.